The camera-check code in this file is hard to follow because of its names and comments. The Run that shows each camera's number, and later its "beschikbaar" or "niet beschikbaar" status, is called `star`. The two Mats passed to MeanStdDev are named `mat` and `mat2`, which says nothing about which holds the mean and which holds the standard deviation. The summary on DoEvents is garbled. Please make the names and that comment say what they mean, so the noise check and the status output are easy to read. Behaviour must stay exactly as it is.

The camera listing builds a Paragraph for each available camera and writes it into CamerasRichTextBox. First it adds a Run holding the camera number, at font size 18. That Run is dark blue and bold when the index equals `_cameraComboboxListindex`, and dark gray and normal otherwise. After the frame check, the same variable is reassigned to a size-11 Run that says "Camera n niet beschikbaar" in red or "Camera n beschikbaar" in black. The variable is called `star`, probably a leftover from some earlier use. The name hides the fact that it is simply the camera's styled run, so I am renaming it `cameraRun` everywhere it appears: the declaration, the number branch, all four status branches and the Inlines.Add calls.

The noise check has the bigger readability problem. MeanStdDev takes the input, then the mean output, then the standard-deviation output. The code passes `mat2` as the mean and `mat` as the standard deviation, and then only reads `mat`. A reader has to know the argument order to see that the summed values are deviations and not means. I am naming them `meanMat` and `stdDevMat` and renaming `doubleArray` to `stdDevData`. The existing comment already says that only the standard-deviation output is used and gives the sum of 15 as the threshold. With the new names the code agrees with that comment without any cross-checking.

I considered dropping the mean Mat or restructuring the nested usings. I am leaving both alone. The call still needs a Mat for the mean output, and changing the using structure or the try around the summation loop would risk changing disposal or the partial-sum-on-exception behaviour the comment describes. A pure rename has no runtime effect, and that is what this task is about.

The DoEvents summary currently talks about waiting until a process is ready and mentions a misspelled ShowrogressBar. I am rewriting it to describe what the method is for: it lets the dispatcher run pending work, such as rendering the progress bar, before returning. I am not changing the method body.

Related files are getting the same kind of cleanup. There is a summary on ShowWaitingProgressBar, a comment that cites a hard-coded line number and should refer to "the Trim above" instead, redundant parentheses in the capture check, and a rewritten status-panel comment. None of those touch this file's logic, so nothing else here has to move along with them. I still need to search the file for any other reference to `star`, `mat`, `mat2` or `doubleArray` outside these blocks. A missed reference would fail to compile rather than misbehave, and the compiler will catch any I miss.

Since behaviour must not change, a test should pin down the current output. For a set of cameras, the rich text box should show the number runs at size 18 with the selected index bold and dark blue and the others dark gray. Each status run should be at size 11, tagged "styledRunWarning" plus the index, red with "niet beschikbaar" when noiseLevelPre is 0, when noise is true or when a lens cap is detected, and black with "beschikbaar" otherwise. A frame whose summed standard deviations fall below the threshold should still be reported as unavailable. The number runs keep the "styledRun" tag.